Editing a prospect only works when the client sends every update flag in itensAtualizar (cpf, endereco, email, telefone, nome). If a client sends just the flags it cares about, for example only the e-mail flag, the request fails at run time. A flag that is left out should simply count as not selected, so partial edits work.

Right now each flag is tested with `if (itensAtualizar?.cpf?.Value)` and the same pattern for the others. Because itensAtualizar is dynamic, the `?.` chain yields null when a field is absent. A null dynamic used as an if condition throws at run time. The existing comment even says each flag must be present as a boolean or fully absent, but in practice absence is what breaks things. The fix is to coalesce each test with `?? false`, so a missing flag becomes false and its SET fragment is skipped. I'll rewrite the comment to say so. I'm keeping the dynamic access rather than moving to a typed DTO, since that would touch the callers and the request binding for a one-token fix.

The endereco flag still controls all six address columns together, and that coupling stays as it is. A test should send only `{email:true}` and check three things: the request returns 200, the Email column changes, and the Endereço and ClienteNome values from the earlier edit are left alone.